Every public method on the dashboard hub wrapper creates a new service scope to resolve its URL, token and refresh services, and none of these scopes is ever released. In a long-running client session they pile up, along with whatever disposable services they own. Each call should release the scope left over from the previous call.

Today SetScopedServices calls ScopeFactory.CreateScope(), pulls IUrlProvider, IAccessTokenProvider and IRefreshTokenService out of it, and drops the scope reference. The scope is never disposed, so it lives as long as anything references the services, and any disposables it tracks are never cleaned up. Each public call repeats this, so the leak grows with use. I will keep the latest scope in a field, _serviceScope. On each call I create the new scope first, then dispose the old one and store the new one.

Why not create one scope for the lifetime of the hub wrapper? The class deliberately re-resolves on every call so that the token callback, which reads the fields when it runs, picks up fresh services. I want to keep that behaviour. Creating the new scope before disposing the old one narrows the window in which the fields point at services whose scope is already disposed. It does not close that window entirely, though. A token callback already running when the next call disposes its scope could still use disposed services, and that needs a look.

I also need to check whether the class itself is disposed anywhere, and if so, dispose the final scope there too. A test should pin down that the previous scope is disposed on each later call and that the current one stays alive.